The UI scripts spawn child widgets and look up parents, cameras and active state through the `Csk` helpers rather than through NGUI's own `NGUITools` calls. The hitmark emitter and related HUD and scorebar components should use `NGUITools` directly and consistently, so the UI layer depends on one library and no project-specific wrapper sits in between.

In this hitmark emitter, three places build children from prefabs with `Csk.AddChild(gameObject, prefab)`: the regular hitmark in `InstantiateHitmarkFromPrefab`, the critical hitmark, and the negative-status hitmark created in `Start`. Each caller takes the returned GameObject and pulls a component off it (`TUUIHitmark`, `TUUIHitmarkCritical`, `TUUIHitmarkNegativeStatus`). `NGUITools.AddChild(GameObject, GameObject)` is probably what `Csk.AddChild` passes through to. I still need to check that the wrapper adds nothing of its own, such as layer assignment, a changed return type or logging, before I call the two equivalent. If it does nothing extra, swapping the calls keeps behaviour the same, and the component lookups and `hitmarkEmitter` assignment stay as they are.

I am not adding a new shared helper, because `NGUITools` already covers these cases. The same swap applies across the HUD instance, directional hitmarks, scorebar managers, scene, scroller, stretch colliders and labels, the laboratory queue item, and the RMTC marks. That set includes `FindInParents`, `FindCameraForLayer` and `GetActive`. Once all callers move over, I should search for leftover `Csk.` UI calls. A useful check is to spawn each hitmark type and confirm it is parented under the emitter with the expected component present.